The VAT dialog subscribes to the model's VAT collection change notifications but never unsubscribes. The model outlives the dialog, so every closed dialog stays in memory and keeps recomputing its summary when VAT entries change. The subscription should end when the dialog closes.

In the dialog's setup, the code attaches an anonymous lambda to _model.Vats.PersistentEntitiesObservableCollection.CollectionChanged, and that lambda calls updateSummary(). The model lives longer than the dialog, so the collection keeps a reference to the handler. Through the handler it also keeps the dialog and its controls alive. Any later change to the VAT collection still runs updateSummary against a window that is already closed. An anonymous lambda cannot be detached, so I am storing it in a local NotifyCollectionChangedEventHandler. That means adding the System.Collections.Specialized using.

I detach the handler in the window's Closed event, not in Closing. Closing can be cancelled, and the dialog would then stay open without updates. I am leaving the tableViewVats.CellValueChanged handler attached, because it lives on the dialog's own grid and will be collected with the dialog. A test should open and close the dialog and then change the model's VAT collection. It should confirm that the closed dialog's summary code does not run, and if practical, that the dialog can be garbage-collected.